Several scripts carry casts that do nothing. The `as GameObject` after `Instantiate` on an already-typed prefab is one kind, and so are the numeric casts around values that already have the target type. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour, so the code reads plainly and the warnings go away.

In the tutorial manager, the arrow and the tutorial popup are loaded with `Resources.Load(...) as GameObject` and then passed to `Instantiate`. Because the argument is already a `GameObject`, the generic overload is probably the one chosen and it returns a `GameObject`, so the trailing `as GameObject` is redundant. I'm dropping it from both assignments into `GoodPlaceFramework.App`. The same pattern shows up elsewhere: the `(GameObject)` casts in EnemyManager and the `as GameObject` in TuneUpItem. There are also numeric casts wrapping expressions that already have the target type, such as `(float)` on a float division, `(decimal)` on a decimal division, and casts on `autoprodNum` where an implicit conversion applies.

The alternative would be to keep the casts and suppress the warnings, but that just hides noise. The edge case that matters is whether the prefab variable's static type is really `GameObject`. If it were `Object`, the non-generic `Instantiate` would be picked and removing the cast would break compilation. Here both locals are declared `GameObject`. There is no runtime behaviour to test, so the check is that the project compiles and the arrow and popup still appear with the same names and parents.